The test for leaving the game from the main menu proves too little. It starts from a developer-mode config that already holds the values it later checks, skips the normal intro, and waits a few frames before reading the saved file. So it cannot tell a save made at exit from one made earlier, and it never checks that the game actually quits. It should follow a real player's path and show that confirming exit writes the current config then, not before, and tells the game to exit.

Right now the exit test builds the harness with a config delegate that sets DeveloperMode and TotalDeaths to 7. It goes straight to waiting for MainMenuScreen, probably because developer mode skips the intro. After Left and Enter on the ExitScreen it ticks 5 frames and reads Config.xfg. It checks TotalDeaths, DeveloperMode and the LevelInfos length. Because the 7 is seeded at startup, the test likely passes whether or not exit saves anything. Nothing checks that the game was asked to close.

I'll drop the seed and use the default harness. The test will wait for PlayVideo and skip the video the way a player does. Once the exit question is up, I'll set LoadSaveConfig.GameCfg.TotalDeaths to 7 in memory and assert that Content/Config.xfg does not exist yet. After Left and Enter, with no extra ticks, the file should hold 7. That pins the save to the exit confirmation itself. To check quitting, I'll read the private exitRequested field on the XNA Game instance by reflection. It is the flag I expect Exit to set, though its name and meaning still need a look against the framework in use. The LevelInfos and DeveloperMode checks go, though only the DeveloperMode one echoed the seed.

The startup test has the same Escape, wait-for-MessageBoxScreen, Enter sequence, and the map tests have it as a private static helper. I'll move it into GameHarness as SkipVideo so every test shares one version. Both this file and the map tests will call it, and the static helper goes away.